When a saved sort refers to a column ID that the data grid no longer has (for example, after the column configuration changes), restoring the grid's sort crashes on a null column. The grid should load normally and simply skip the stale sort instead of failing.

Right now, when a saved sort is restored, the code finds the column with FirstOrDefault. It matches each header's Tag ColumnConfig ID against the stored ID. Then it sets column.SortDirection and calls QueryStyle.SortDataTable without checking the result. If no column has that ID, FirstOrDefault returns null. The SortDirection assignment then throws a NullReferenceException. That stops the method before AddDataGridInDictionary registers the grid's columns. The same pattern exists with sortCol in the other grid-loading code, so both places need the same guard.

The fix is to wrap both the direction assignment and the SortDataTable call in a null check. When the column is missing, no sort happens at all, and the registration with QueryConfigsManager still runs afterward. Throwing or logging would turn a stale setting into a user-facing failure, so I skip it instead. A test should load a grid whose saved sort ID matches no column. It should assert that no exception is thrown, that the data stays unsorted, and that the columns are still registered in the dictionary.